Adding someone to the waiting list (Agenda de Espera) under a patient name that is not registered yet fails. The patients table is opened read-only when the waiting-list tables are opened, so the entry cannot be completed. The patient record has to be writable so these entries save.

When the waiting-list tables are opened, tbm_AgendaEspera is opened as a table-type recordset for Seek and Edit. tbc_Pacientes and tbc_Convenios are both opened with dbReadOnly. The waiting-list flow probably writes to or edits the patient record through tbc_Pacientes when the typed name is new. With the read-only option, DAO rejects that write, so the new-name case breaks. I'll drop the dbReadOnly option from the Pacientes open only. Convenios stays read-only, because nothing here needs to write to it. I'm not copying the dbOpenTable, dbSeeChanges and dbOptimistic options used for tbm_AgendaEspera. I only need the recordset to accept writes, and leaving the type at its default keeps any existing reads from Pacientes working as they do now. I still need to check where tbc_Pacientes is read in this file, to confirm none of those reads depend on a particular recordset type.

A related fix in frm_CadEspera seeds NumMed from vag_MEDNUM when a new entry is prepared, so the entry carries the current doctor. A test should type a waiting-list entry of type 1a.vez with an unregistered name through frm_CadEspera. It should then read the database back and confirm the waiting-list row was saved, along with whatever patient data the form writes.